Several entries in the menu tables name screens the program does not appear to contain, so choosing them probably opens nothing or fails. The operator info (001005), workstation (002001), area (002005), channel (002007) and vehicle info (004001) entries point at old names, and the shift-change report (005004) points at the duty report. The full menu and the quick menu should both open the screens the program actually ships. The "refused while monitoring is open" rule for the area and channel screens must keep working, and tests should catch any seeded screen code whose form cannot be found.

The ModuleCollection tables map a function code to a fully qualified type name, and the menus load the form by that name. InitModuleCollection fills `module`, and InitQuickModuleCollection fills `quickmodule`. Several entries name forms the assembly probably no longer holds: ZendeVia.TccNew.Form_Pub_OptInfo, ZendeVia.TccNew.Form_Tcc_ComputeForm, ZendeVia.TccNew.Form_Tcc_AreaForm, ZendeVia.Tcc.Tcc_ChannelInfo_N and, in the full table, ZendeVia.TccNew.Form_Tcc_VehicleInfoForm. Code 005004 names Form_Report_DutyInfo, but the screen wanted there is the shift-change report, Form_Report_ChangeClass. A lookup for any of these names would come back empty.

The cause is in the data, not in the loading code. So I am repointing each code at the form that exists: ZendeVia.Form_Pub_OptInfo, ZendeVia.Form_Tcc_WorkstationInfo, ZendeVia.Form_Tcc_AreaInfo, ZendeVia.Form_Tcc_ChannelInfo, ZendeVia.Form_Tcc_VehicleInfoForm and ZendeVia.Report.Form_Report_ChangeClass. I could instead make the loader fall back to a second name, or add thin alias forms under the old names. Both would keep wrong names alive in the table and hide the next typo. The table is the single place that states which form a code opens, so it should simply be correct.

The two tables have to move together. Every code I touch that appears in both gets the same new name in each, except 004001, which I only change in the full table. The summary comment on `quickmodule` lists 004001 as a code that maps differently in the two tables. Once the full table points at ZendeVia.Form_Tcc_VehicleInfoForm, that is probably no longer true, so I am trimming the example to 002008. 002008 still differs: Form_Tcc_ChargeInfoForm in the full table and Form_Tcc_ChargeInfo in the quick table. Keeping the tables separate still matters for it. 002006 keeps its TccNew.Form_Tcc_DeviceForm name, and I leave the other entries as they are.

Something else depends on these strings. The code that refuses certain screens while the monitoring form is open switches on the type name. It lists the area, channel and device names literally. If I renamed the table entries alone, the area and channel screens would silently stop being refused. So those case labels have to change to ZendeVia.Form_Tcc_AreaInfo and ZendeVia.Form_Tcc_ChannelInfo in the same step. Device stays as it is. I should also search the project for any other literal use of the old names, such as permission checks or saved layouts, and adjust those too.

For the test, the existing assertion only checks the codes that happen to show up on the screen panel, and that is how these wrong names slipped through. I want it to read every seeded function module through Pub_FunModuleService.ReadAllInfoList. It should skip the three-character codes, which are menu group headers mapped to null. For each remaining code it should assert that typeof(FormTccMainEasy).Assembly.GetType resolves the name from ModuleCollection.module.

One edge case: a seeded code missing from `module` altogether makes the indexer throw rather than fail cleanly. That is still a failure worth seeing, but the message will be less clear.

The quick table is not covered by this assertion. A second pass over `quickmodule` would be a sensible follow-up.